In the file wizard's channel mapping popup, the channel choices a user picks are not reliably honoured. A valid pick can be skipped when there are fewer picker rows than choices. The "omitting" note appears based on a row's position rather than on what was chosen. One- and two-channel image sets should map and report the way they were selected.

When the mapping is applied, the loop over rows checks each picker's SelectedIndex against channelMapNames.Length and channelMapFiles.Length. Those are the numbers of picker rows, not the numbers of choices each picker offers. So a legitimate selection near the end of the choice list can be treated as out of range and silently skipped, and the check does not reflect the real bound. I'll compare against channelMapNameChoices.Length and channelMapFileChoices.Length, which are what the indices actually point into.

The count text has a similar problem. It decides a row is "not configuring this channel" when i >= channelMapNameChoices.Length, which ties omission to the row number rather than to the user's choice. I'll look the selection up through channelMapNameIndices and treat a negative entry as omitted. I need to confirm that SelectedIndex can't be -1 when that branch is reached, since it now indexes an array. A test should analyse one- and two-channel sets, both stacked and stitched, and check that every object is found and that each channel carries its fluorescence.